The PIN status check on the security medium compares raw numbers: 0 for the result code, 1 and 3 for the status. It keeps an unused result variable. It should read clearly in terms of the library's named result and PIN-status values, so maintainers can see which states trigger which warning.

Right now the code stores the result of eric.GetPinStatus in erg2 only to compare it against 0. erg2 is never read anywhere else, so I can drop the declaration and compare the call's result directly. The comparison then uses eric_fehlercode.ERIC_OK instead of a bare 0. This assumes ERIC_OK is the zero value of that enum, which I should confirm in its definition; if it is, the behaviour stays the same and any nonzero code still shows the "could not determine status" message.

The switch on the out parameter status uses literals 1 and 3. I plan to swap in eric_pinstatus.ERIC_PIN_STATUS_BLOCKED and ERIC_PIN_STATUS_LAST_RETRY, cast to uint because status is a uint. Before I do, I need to check that those enum members really equal 1 and 3, so that the blocked and last-retry warnings fire exactly as they do now and every other status still falls to the default branch.